Loading a saved character profile currently rebuilds whatever object types the file names, and a damaged or unexpected file throws out of the load and can leave the file stream open. Profile loading should accept only the types a character file actually contains. Any file it cannot or will not read should appear as an empty slot instead of breaking the load, and the file should always be released.

Today the load block creates a plain `BinaryFormatter`, casts the deserialized result to `CharacterFile`, and then assigns it to `_characterFiles[_index]`. That cast checks only the root object, after the formatter has already built the whole object graph from whatever type names the file holds. If `Deserialize` throws, `_stream.Close()` is skipped. I'd rather restrict types when they are resolved than check the result afterwards, so I'm adding a `SerializationBinder` whose `BindToType` returns a type only when its `FullName` matches a short list: `CharacterFile`, the appearance, shader, and stats profiles, `AttributeData`, and `ItemData`. Anything else gets a `SerializationException`. The load wraps the deserialize in try/catch/finally. A `SerializationException` marks the slot `_isEmptySlot = true`, and `finally` closes the stream.

There are things to verify. The list has to cover every type the saved graph names, including any collection or generic types these classes hold. Otherwise valid saves will start reading as empty, so I need to look at the fields. The match ignores `assemblyName`. The catch writes to the existing `_characterFiles[_index]` entry, so I need to confirm that the entry is non-null at that point. Only `SerializationException` is caught, so IO errors still propagate. Tests should cover three cases: a saved profile round-trips intact, and a file naming an unlisted type and a truncated file both load as empty slots with the file left closed.